The process check and the startup-shortcut code in GameService use one-letter locals: p and x for the process array and its items, and s and l for the WScript.Shell object and the shortcut link. Anyone editing the dynamic COM section has to work out what each letter holds. Rename these locals to descriptive names and leave behaviour unchanged, in step with the naming cleanup in the other classes.

Today the running-game check loops over Names and calls Process.GetProcessesByName for each one. It returns true as soon as an array is non-empty, and a finally block disposes every handle even on that early return. The startup shortcut code makes a WScript.Shell instance and writes TargetPath, "--watch" as Arguments, WorkingDirectory, Description and IconLocation through dynamic. It then saves the link and only afterwards deletes LegacyStartupPath. None of that is wrong. The problem is only that p, x, s and l carry no meaning, and with dynamic there is no type to help a reader. I will use processes and process in the loop, and script and link for the shell and the shortcut. I considered folding in further tidying, such as casting away dynamic, but that could change binding behaviour, so this stays a pure rename.

The fields shell and shortcut keep their names. The release code elsewhere in the method probably refers to them, and it should still release the COM objects the renamed locals point to; that needs a look. The comments about disposal and saving before deleting stay where they are. There is no new logic to test. Building and running the existing startup toggle and the process detection should be enough to show that nothing changed.